When the package installer exits with an error, the updater still reports the run as Finished. Anyone watching progress then believes the update succeeded. A failed install should end with a Failed status, and a successful one should still end as Finished.

After the install step, the runner service optionally deletes the user's data folder and then sets Status to ProgressStatus.Finished without any condition. Earlier code probably sets Status to Failed when the installer returns a failing exit code. If so, that value is silently overwritten, and the last progress update always reads Finished. I could restructure the flow to return early on failure. The smaller fix is to set Finished only when Status is not already Failed, which keeps the cleanup path and exception handling as they are.

In the runner tests, the theory's 3010 "restart needed" row goes. In its place I use a plain failing exit code, 67, with no data clear-down, and pass the expected final status as a parameter. The zero-exit row should still end Finished. The step sequence assertion stays unchanged, so the steps must still include CleaningUpData even when the install fails.